phase1TestingComplete keeps two class-level fields, tempTransform and temp, only as scratch space for moveLeft's position update. That is needless state and makes a one-line move harder to read. The behaviour should stay exactly as it is: x shifts by moveBy, y is kept, and z is set to 0.

Right now moveLeft copies transform.position into the tempTransform field and the x value into temp. It then builds a new Vector3 of temp+moveBy, the old y, and 0, and writes that back. Both fields are private and, as far as I can tell, only moveLeft touches them, so they carry no state between calls. I can drop them and assign transform.position = new Vector3(transform.position.x + moveBy, transform.position.y, 0) in one expression. Writing through the position struct isn't possible, and keeping a local variable would only move the clutter, so building the vector inline is the cleanest option. Reading position twice gives the same values because nothing runs in between.

The name moveLeft is misleading because it adds moveBy to x, which moves right when moveBy is positive. The doc comment already says what it actually does, so I'm leaving the name alone. I should still check that nothing else in the class, such as Start or the delayed invoke, reads those fields before I delete them. The gameController AudioSource inline is the same kind of cleanup. A test should check that after one call x grows by moveBy, y is unchanged, and z is 0, even if z started non-zero.